The SV event detection views no longer build against the current MainGUI and DravoNia libraries. Several namespaces they import are gone, viewer channel-mode values have been renamed, and a series lookup changed its signature. The event detection recipe frame must build again and keep showing merged channels in its viewer.

The recipe frame imports ValbeVio.MainGUI.Objects, MainGUI.Recipes and MainGUI.Recipes.Controls, which probably no longer resolve. The constructor sets the viewer's CombinedChannelMode to MonoMergeRGB, and that enum member does not exist any more. The current CombinedChannelMode_e only offers Enabled and Disabled. This frame wants channels combined, so I map it to Enabled. The sibling view that used Gray goes to Disabled. I drop the dead usings instead of hunting for replacements, because nothing in this file appears to need them. I also add System.Linq, which the file probably needs somewhere once it compiles. In the Model accessor, a local is named field. Under newer C# compilers, field is a contextual keyword inside property accessors, so I escape it as @field rather than invent a new name. The behaviour stays the same.

Other files need the same kind of fix. GetSeries now takes its ZTRange as out instead of ref, and CursorEffects.SpacedRegion is replaced by SelectX. The params panel the recipe frame assigns has to exist as a control in Controls. A test should check that the frame builds and that its viewer reports the combined mode.